When building the select options for a dictionary-valued attribute, the code fetches the cached dictionary definition into a throwaway variable and then copies it into a second one. The redundant alias makes the block harder to read and should go. Option building must behave exactly as before.

When an attribute has a DictionaryDefinitionId and its DataType is DictionaryValue, the code awaits apiContext.CachedDictionaryDefinitions.GetAsync, stores the result in dict, and immediately assigns it to dictionary. Only dictionary is used afterwards, in the loop over dictionary.Values that translates each value into a SelectListItem. The intermediate dict does nothing, so I plan to assign the awaited result straight to dictionary. That leaves one fetch of the same definition and the same object flowing into the loop.

I'm not touching the misspelled loop variable dictoinaryValue, even though it's nearby. Renaming it would mix a second change into what should be a pure cleanup. A null result from GetAsync is handled just as it is now, since nothing else in the block changes. No other code needs updating. Existing tests for dictionary-backed columns should keep passing and confirm the translated options come out the same.